When a cli block references a value that turns out to be null, such as a node with no location, the task fails instead of producing its commands. A null value should simply become empty text in the generated command, so tasks run on incompletely filled-in nodes.

ReplaceVariables finds each @name or @name.member match with expressionFinder, parses and evaluates it, and calls val.ToString() on the result. If the evaluated value is null, that call throws. The surrounding handler then rethrows a failure naming the last matched text. So a perfectly ordinary missing property aborts the whole cli substitution. I will use Convert.ToString(val), which yields empty text for null and otherwise behaves like ToString. A null-conditional with an empty-string fallback would be equivalent, but this is shorter and reads as intended. Rejecting null with a clearer message would be wrong, because an unset location is valid data. I also need to update the summary comment to say that null is rendered as empty text.

For the test, I will extend the else-branch cli in the existing Node script to also emit @Node.Location directly. That way a node whose Location is probably null reaches ReplaceVariables through a raw property reference, not only through @site. The test should then check that the command comes out with an empty segment instead of an exception. How @Node.Location + 'lab' evaluates when Location is null is a separate path in the expression evaluator, and it still needs a look.